The row-flattening code still checks for an ALIST subscription type, but subscription kinds are now classified as packs (type Subscription) versus Sites. Packs need to be recognised again so that they keep getting their Size and id columns filled in, instead of being treated as Sites.

GetRow sets the parent row on the store row. Then it branches on m_objSubscriptions.Type. If the type equals SubscriptionType.ALIST, it fills row["Size"] from Size.ToString() and row["id"] from Id. Otherwise it treats the subscription as a Site. The type enumeration has probably moved to become nested inside the Subscription class, and what was ALIST is now the Subscription member, which is what a pack is. So the old comparison either no longer compiles or no longer matches packs. I'll compare against Subscription.SubscriptionType.Subscription and reword the field's doc comment to say "a pack (type Subscription)". The Site path stays as it is, and so does the parent-row step.

I still need to search the project for other references to SubscriptionType.ALIST or to an unqualified SubscriptionType that would break the same way. A test should build a pack subscription and check that Size and id are set on the row. It should also check that a non-pack subscription still takes the Site path.